The rebar preview cannot draw the main bars of round and square sections, because it has no colour for them and looking one up fails. Each should get its own distinct colour, so these bars show up clearly beside the existing opening bars.

The preview keeps a static Palette dictionary from PreviewBarKind to a WPF Color, and ColorOf does a plain Palette[kind] lookup with no fallback. Two new members are being added to the enum for main bars, round and square, and any kind missing from the dictionary makes ColorOf throw a KeyNotFoundException. I could add a default colour in ColorOf instead. But the table is meant to list every kind explicitly, and a silent fallback would hide the next missing entry. So I add two entries: a red, FromRgb(220, 60, 60), and a blue, FromRgb(40, 110, 220). Both stand apart from the magenta, green and brown already used for the opening bars.

I also add a using alias that pins Color to System.Windows.Media.Color. The reason is probably that another Color type can be reached through the project's references or namespaces and could make the name ambiguous. Whatever sets the kind on each bar, probably in the framing code, still needs checking to be sure it emits the new kinds. A test should go over every PreviewBarKind value and assert that ColorOf returns without throwing, so a future enum member cannot be left out again.